Under Mono, UI tests that run after the first one on a fresh thread lose posted callbacks. The UI updates marshalled through the synchronization context, such as AsyncManager.CallView, never run, so those tests hang or fail. Each test should get posts delivered to its own UI thread, whatever thread ran earlier tests.

Today the harness creates a main Form on the test thread, starts the shell with BondHost.Shell.Start, shows the form and pumps messages. It leaves the synchronization context to WinForms. On Mono, WindowsFormsSynchronizationContext posts through a single control created on the first thread that used it. Later test threads therefore get a context whose BeginInvoke targets a dead thread's control, and callbacks such as AsyncManager.CallView are silently lost. Creating any new control reinstalls that context, so setting a context once is not enough. I first have to turn WindowsFormsSynchronizationContext.AutoInstall off.

My plan is a small private SynchronizationContext bound to the test's own main form. It forces the handle to exist in its constructor so that BeginInvoke and Invoke work right away. Post maps to BeginInvoke and Send maps to Invoke. CreateCopy returns the same instance so captured copies keep targeting this form. I install it before Shell.Start so that anything captured during startup picks it up. Other files probably change as well. A test should check that a post issued during a second test on a new thread actually runs.